The image editor control's code is harder to read than it needs to be. Null and reference checks are wrapped in object casts. Values are cast even where the collection already gives the right type. Names mislead: a vertical-bar name holds the horizontal scroll amount, a horizontal-bar name holds the vertical one, and the Paint handler is named after an old "picBox". Single-use temporaries clutter several methods. I want this file tidied so it reads plainly. Behaviour must stay exactly the same: selection, hit-testing, compass placement, scrolling, rendering and disposal.

The file works, but much of it is noise. Null checks on currentSelectedLabel, currentImage, SelectedLabel, labels, invalidatedRegions and the element passed to the add method all go through an object cast. The selection setter says why: casting forces a reference comparison even if AbstractLabel overloads ==. GetPositionable casts labels[i] to AbstractLabel, and the timer flush casts the result of invalidatedRegions.Dequeue() to Region. InsidePositionable stores the result in a local and returns the negation of an equality test. AddCompass, the render-size code and the auto-scroll nudge each make a temporary that is used once.

The casts matter for correctness, so they come first. Dropping the object casts keeps behaviour only if AbstractLabel (and its subclasses) has no user-defined == or != operator. Image, the other null-checked type, probably has none. I still need to check AbstractLabel before anything else. If it does overload ==, the plain comparison in the selection setter could treat two different labels as equal and skip a selection change. In that case I would use ReferenceEquals instead of removing the cast. If there is no overload, the plain != is clearer, and the comment about casting becomes wrong, so it goes.

The element casts need the same care. Removing (AbstractLabel) and (Region) compiles only if labels and invalidatedRegions are declared as typed generic collections, probably a list of AbstractLabel and a queue of Region. I need to confirm the declarations. If either is still a non-generic ArrayList or Queue, the cast has to stay or the field has to change, and that field change would be larger than this cleanup.

Then the naming. In the centring code, vBarOffset holds the negated DisplayRectangle.X, which is the horizontal scroll amount. hBarOffset holds the vertical one. That is backwards, or at least easy to misread. Renaming them to scrollX and scrollY says what they are and matches x and y. The Paint handler is called picBox_Paint, but the control is imageBox. I will rename the method and the handler wiring in InitializeComponent together, or the build breaks. Nothing else in the file should refer to the old name, but a search is cheap. In GetPositionable, the loop variable p2 becomes label. The reverse iteration stays, so the topmost label still wins.

Inlining the temporaries must not change evaluation. In AddCompass, the bounding box still gets the image width and height, and the compass still sits at width minus 25 and height minus 43. In the render path, Math.Ceiling still runs before Convert.ToInt32, so the rounding-up that the comment describes still holds. The auto-scroll position still comes from the same nX and nY. The dispose logic keeps the same order: stop and dispose the timer, dispose the labels, then dispose the queued regions.

Tests should fix the behaviour that the risky parts could disturb. Setting SelectedLabel to the same instance should fire nothing and leave Selected unchanged. Setting it to a new label should deselect the old one, select the new one and move it to the end of the list. Setting it to null should clear the old selection. Overlapping labels should hit-test to the last-added one, and InsidePositionable should be false on empty space. An 800 by 600 image should place the compass at (775, 557). Rendering a 801-pixel-wide box at scale 1.5 should give a width of 1202. Adding a null label should still throw ArgumentException.